The frequency scale code uses meaningless member names. The factory, the band count and the nearest-band lookup have unreadable names, and both interface methods share one opaque name even though one returns a band's frequency and the other its text label. Anyone reading the advanced settings editor cannot tell what each call does. The members should have names that describe their purpose, with no change in behaviour.

Today FrequencyScales exposes a factory called yvfg. FrequencyBandTable has a count property, biwe, and a method, wqmg, that finds the band nearest a frequency on the log scale. IFrequencyScale declares two overloads both named pbfl: one takes an index and returns the frequency in Hz, the other takes an index plus nominal and withUnit flags and returns a string. Only the doc comments say which is which. I'll rename them to Create, Count, NearestIndex, GetFrequency and GetLabel. Splitting the overload into two names matters most, because a call site like pbfl(index + 1) says nothing about whether it gets a number or text. I'm renaming in place rather than adding descriptive wrappers beside the old names, so there is one name per concept. Method bodies stay as they are. The interface members are still implemented explicitly, so callers keep casting to IFrequencyScale.

AdvancedSettingsEditor has to follow: the constructor loop that fills the lower and upper combo boxes, LowerIndexToFrequency, UpperIndexToFrequency and the two FrequencyTo…Index helpers. I'll probably search the project for other uses of the old names. Tests should confirm behaviour is unchanged. The lower combo should omit the final band and the upper combo band 0. Upper index i should map to band i + 1, and nearest-index lookups should clamp into each combo's range.